In the dichotic sentences task, a response click made after the trial already has its full set of target responses scores, logs and submits that trial a second time. Each trial should be scored, logged and submitted exactly once, however many extra buttons are clicked.

The engine returns early only while `taskResponses.Count < numTargets`. Its own comment says a trial is scored, logged and submitted once, when the count reaches the target. That holds when the count hits `numTargets`. But any further click pushes the count above it, the guard lets it through, and `VerifyTargets` runs again. So the trial gets a second score, a second log entry and a second submission. The simplest fix is to make the guard an exact match, `!= numTargets`, so only the click that brings the count to the target goes on. I prefer this to a separate "already scored" flag, because the response count already carries that state. Whether the buttons should also be disabled after the last target still needs a look in the rest of the engine.

The test already clicks the two target buttons for each trial. I will add one extra click on `taskButtons5` after them and keep the existing checks on the feedback and the log. A double scoring would then show up as extra or changed log entries. I will also rename the test to say the trial is scored once.